The D2xx setup code passes bare numbers for parity, flow control and purge modes, as in SetDataCharacteristics(8,1,0) or SetFlowControl(0,…). A reader has to guess what each value means. The calls should state their intent by name, and the device's behaviour must stay exactly the same.

In the device init path, after D2xx_ResetDevice and D2xx_SetBaudRate(BAUD_TTR), the code calls D2xx_SetDataCharacteristics(8,1,0) and D2xx_SetFlowControl(0, 0x00, 0x00). The comment explains the flow-control call, but nothing says that 0 for parity means "none". The bootloader code in another file has the same problem. It uses parity 2 for even parity and 0 for no parity, and it calls D2xx_Purge(1), which is the receive purge. I plan to use the named members on the d2xx class (FT_PARITY_NONE, FT_FLOW_NONE, FT_PARITY_EVEN, FT_PURGE_RX), not add new constants in each file, so the driver wrapper stays the one place that defines these values.

The key point is that each name must equal the literal it replaces: 0 for no parity, 0 for no flow control, 2 for even parity, 1 for RX purge. I should check that against the d2xx definitions before switching. The flow-control call's 0x00 XON/XOFF arguments and the event-character setup through D2xx_SetChars stay as they are. Purge(3) elsewhere still uses a literal and could get the same treatment later. A test should confirm that the values passed to the driver are unchanged, so the port config is byte-for-byte the same.